The startup tests no longer agree with the data the app loads at start. After loading, they still expect a drive-through time of 20, a flow rate of 12, and black for driver 2's fourth colour. The tests need to check the values that are actually loaded now, so they pass again.

The StartTests check what Main and modGeneral hold once startup finishes. Several of these checks keep their expected values: race laps 15, pit time 20, fuel per lap 2.5, weight effect 0.03 and metric units. But the test data or defaults the app reads have probably changed. The drive-through field, the flow-rate field and entry (2, 4) of DriverColors now hold different values from what the assertions expect. So the tests fail even though the loading code itself is probably fine. I plan to change only the expected values: "5" for txtDriveThru.Text, "2" for txtFlowRate.Text, and &HFF808000 for DriverColors(2, 4).

Changing the loaded data to match the old numbers would be the wrong fix. The data is what the app uses now, so the tests should follow it. I still want to check the source file for these values to make sure they are really 5, 2 and that olive colour, and not a parsing error. The other assertions, such as the SAN abbreviation, DriverDrawSize(8) and CalcFirstPitStop(3), should stay as they are. They still pin down the rest of the loaded state.